The sitemap generation code still builds and stores its WebsiteSitemap records through the old JalnoTec.Model types. The entities now belong in Jalnotec.Data.Entities, and every consumer needs to use that namespace. This lets the old model namespace be retired without leaving stray references that break the build.

Today the sitemap writer creates a JalnoTec.Model.WebsiteSitemap with the website id, file name and XML. It queues that object for insert through UnitOfWork.GetRepository for the same fully qualified type. Saving is left to the caller. The entity types are moving to Jalnotec.Data.Entities, and the sibling job class that flushes old sitemaps, along with its IntegrationJob property, is switching to them. So this file has to construct and request the repository for the new type. If it keeps the old one, the repository type no longer matches what the job deletes, or the code stops compiling once the old type is gone.

The writer spells out the full type name instead of relying on a using directive, probably to avoid ambiguity with another WebsiteSitemap. I will keep it fully qualified and just swap the namespace. Nothing else about the behaviour should change. The insert is still only queued, the file name format is unchanged, and the property assignments stay as they are. A test should check that a generated sitemap is queued on the Jalnotec.Data.Entities repository with the expected file name and website id.